The news box in this window is always empty. The window already has a news fetcher and a ten-minute timer, but nothing ever fills the box. It should list the recommendations the main window already keeps, today's and tomorrow's, one per line: start day and time, channel, programme, points and name. The list should refresh on the timer, so users can see what is worth watching.

This form has a newsGetter background worker and a newsGetterTimer set to 600000 ms, but neither is wired up. The timer isn't enabled and the worker has no DoWork or completion handlers, so newsBox is never populated. The data already exists in zzEPGMainForm.recommendItems, which the main window's fetcher maintains. So I don't download anything here. In DoWork I snapshot that list with ToArray, so that if the fetcher changes it while I'm iterating, it doesn't throw. I format each item from its kezdes, csatorna, musor, pont and nev fields into one string.

I build the Krypton labels in RunWorkerCompleted, because that runs on the UI thread and the controls must be touched there. Each refresh clears newsBox first so lines don't pile up. The tick handler checks IsBusy first, because RunWorkerAsync throws if the worker is still running. In the designer I enable the timer and hook up Tick, DoWork and RunWorkerCompleted. A test should confirm that a tick fills newsBox with one label per recommendation, and that a second tick replaces them rather than adding more.